Several conversion helpers in AlgCommon have misspelled names: CovertToVirtualVal, ConverToRealPoint, and a reverHeight parameter. This makes them hard to find and easy to mistype. Please fix the spelling everywhere it is used, in library code and tests, with no change in behaviour.

AlgCommon exposes ConvertToRealVal alongside CovertToVirtualVal and ConverToRealPoint. The inconsistent spelling is purely cosmetic, but anyone searching for "Convert" misses two of the three helpers. This file calls CovertToVirtualVal twice in the scan-result path, once on kneePoint.y before it is stored as wLowPlainHeightIn100UM and once on couplePoint.y before wHighPlainHeightIn100UM. I am renaming them to ConvertToVirtualVal and ConvertToRealPoint, and the parameter to revertHeight.

I am renaming outright rather than keeping obsolete forwarding aliases. The methods are probably used only inside this solution, so a clean rename is simpler. I still need to search the whole project for any remaining callers, including the test that calls ConverToRealPoint, or the build breaks. The parameter rename only matters to callers that pass it by name, and those probably need a look too. The existing tests, such as the along-X/along-Y point assertions, should pass unchanged, since no conversion logic changes.